Two inline comments in the grid-coloring code mark the active-column highlight in Korean ("COLUMN ACTIVE의 점"), while the surrounding comments are in English. Non-Korean readers can't follow them. Translate them to English so the file reads consistently, with no behavior change.

Both branches color the active line DarkSeaGreen. In one, the check is `y == ActiveY - 1`. In the other, the axes are swapped and the check is `x == ActiveY - 1`. The nearby English comment explains that ActiveY counts from 1 because row 0 holds headers. The two Korean comments say roughly "points of the ACTIVE COLUMN", so I'm rendering them as "points of the active column". In the second one I keep the existing trailing clause, "active row is colored".

This is a comment-only edit, so nothing about the comparisons, the `xsize - 1` bounds, or the colors changes. I'm not rewording the comments more broadly, even though the second one names both a column and a row. Reconciling that would mean re-checking which axis is which, and that is outside a translation. No test is needed beyond confirming the file still builds. A quick search of the rest of the file for other non-English comments may still be worth doing.